The dialog for adding an option item to a shop opens with an empty InitializeComponent2, so its captions are never taken from the shop language file. The form title, the name and adjustment labels, and the Add and Cancel buttons should show translated captions, like the rest of the shop screens do.

Right now InitializeComponent2 in this dialog does nothing. The title, label_name, label_adjustment, buttonOk and buttonCancel keep whatever the designer set. The new-zone dialog gets the same treatment: each of these dialogs should read its captions through SF4BaseForm.languageClass.GetXmlNodeText. I'll use a "/language/option_add" node in the "shop" file. The form title comes from the "form_name" attribute. Each control reads its own child node with an empty attribute name. The OK button's caption comes from a node called button_add, not button_ok, because the button really adds an item. I'm keeping this in InitializeComponent2 instead of editing designer strings so the captions follow the chosen language.

The shop.lan entries need a look to confirm these node paths exist, or the lookups may come back empty. The test opens the dialog from buttonOptionItemAdd. It should pin the exact captions: "Option item", "Option name", "Adjustment", "&Add" and "&Cancel". That includes the ampersand accelerators.